The matrix calculator sometimes reports a determinant with the wrong sign, for example after several calculations in a row. The determinant and trace also print differently from the other results such as condCOL. Both should come out correct and formatted the same way every time.

The determinant's sign comes from `switches`, the count of row swaps. Before the elimination block, nothing sets it back to zero. It probably lives outside this routine and so carries counts over from earlier runs, and the odd or even count then flips the sign for no reason. I reset `switches` to 0 right before the `Mcols = (Mrows + 1)` branch. That way both the augmented form and the plain square case start fresh, and I count only the swaps made during this elimination. The plain square path does no pivoting, so its count should stay 0. I still need to check that every place that swaps rows increments the same counter.

For output, `processnumber` gets `determinant` and `trace` as raw Doubles, but condCOL gets `Str(...)`. The implicit conversion probably depends on the locale and can give a different decimal separator. I wrap both in `Str` to match. A test should run the same matrix twice and pin the same determinant sign and the same dot-separated text.